Adding a resource to an object definition crashes with a null reference whenever the object or the new resource includes a resource that is not a local file. Duplicate detection should work with mixed resource kinds. It should still reject resources whose name matches, and reject local resources whose file path matches.

The duplicate check loops over ObjectDef.Resources and sets found when the existing resource's Name equals the new one's, or when their FullFilePath values match. To get at FullFilePath it casts both sides with "as ObjectLocalResource" and dereferences the result directly. When either side is some other ObjectResource subtype, the cast yields null and the property access throws. The comment even admits the casts assume local resources. Name comparison is on the base type, so it can stay as is.

I'll do each cast once into a local. The path comparison will run only when both casts are non-null. Because || short-circuits, a name match still wins regardless of type. A non-local resource paired with a local one is never a path duplicate, which is the right behavior. A test should cover three cases. A non-local resource added beside local ones must not throw. Two local resources with the same path must still be flagged. Two resources with the same name but different kinds must also be flagged.